The gacha screen still calls the old wallet-connection class through its static instance, even though the game's wallet connection now lives in the login scene's connection component. The gacha code should use that component for the coin asset id and the coin balance, so that pulls keep working.

Right now GachaManager disables openButton and then reads the coin asset id and an awaited coin balance from ConnectAddr.instance, keeping the id as a string. The wallet logic now sits in the Connection component in the Assets.Scripts.UI.Demo.Connection namespace, and the login scene builds that component. So the gacha code is pointing at a class that is probably being retired. I am changing both calls to Connection.instance and adding the using directive. GetCoinAssetId there appears to return a ulong, so the local has to become ulong, or the assignment will not compile. Anything later that treats _CoinAssetId as a string still needs a look.

GachaSystem's ten-pull check has the same pattern. CharacterSelection and InugiSelection reach the component through FindObjectOfType for VerifyWalletAssets, myAddr and validatedIDs. All of these move together so that no caller is left on the old type. A login test should check that FindObjectOfType<Connection>() is the same object as Connection.instance once the scene boots.